MemoryEligibilityGate holds a fragment of the private PredicateAspect struct (two flags and a constructor) apart from the rest of that type's definition. That fragment should no longer live here, so this part of the gate holds only its word lists and the aspect is not half-defined in it.

Here PredicateAspect is declared as a private readonly partial struct implementing IEquatable<PredicateAspect>. This part holds two private readonly bools, isNegatedOrCeased and isProspective, and a constructor whose parameters use PascalCase names, which is unclear. The doc comment says the values are stored only through the constructor. That adds nothing, because the struct is already readonly. Since the type is partial and claims IEquatable, its Equals, GetHashCode and any accessors probably sit in another partial part. I plan to drop this whole fragment and leave the word sets above it, such as the one ending in "cant" and "can't", untouched.

The risk is everything that still uses these fields or this two-bool constructor. I still need to check the other partial parts and every call site. Each one must be reworked, moved or removed with this fragment, or the gate won't compile. A test should confirm that the gate's eligibility decisions for negated, ceased and prospective statements match what they were before.